The example asset-management handler asks each plugin for its add-on information again and again while it picks a plugin for an uploaded file. It asks while searching for a plugin that handles the file's extension, again while searching for a wildcard fallback, again when it sets the asset's MIME type, and once more when it writes the plugin's display name. That information depends on the site address and may not be cheap to build. It should be fetched once per plugin per request. Which plugin is chosen, which MIME type is assigned, and what output is written must not change.

Today the handler keeps an array holding Documents and Unknown. It chooses a plugin with FirstOrDefault: a plugin qualifies if the Mime helper finds an entry for the file's lowercased extension, and failing that, the first plugin with a "*" entry is used. Every call to Mime runs GetInformation(siteAddress) before it searches AddOnMimeList. Choosing a plugin can therefore call GetInformation up to four times. Setting the MIME type calls it once or twice more, and writing CommonName to the response calls it once again. I don't know how costly GetInformation is in each plugin, but nothing tells me it is cached. Calling it repeatedly also means different parts of one request could in principle see different AddOnInfo objects.

My plan is to build an array of AddOnInfo, parallel to the plugins array, one GetInformation call per plugin. Array.FindIndex then finds the first info with an exact extension match, and if that returns -1, the first with a "*" entry. The chosen index is used with both arrays: the plugin drives GetViewUI, and the info supplies the MIME type and CommonName. Mime then takes an AddOnInfo and an extension, and no longer takes a plugin and a site address. I could have cached inside Mime, or paired each plugin with its info in a tuple. The index approach is simpler here and keeps the two-stage order of the lookups exactly as it is. The gain is fewer calls; the pass order stays the same.

The edge case is a file where neither stage matches. Before, plugins.First threw. Now chosen stays -1, and plugins[-1] throws an IndexOutOfRangeException instead. The exception type changes, but the outcome is still a failure. A test should confirm that extensions handled by Documents pick Documents. It should confirm that unknown extensions fall back to the "*" plugin with its MIME type. It should also check that GetInformation runs once per plugin.